Several private fields in the language resource class have names that no longer fit how they are used or what they mean. Three of them carry the name of the method that owns them as a prefix, plus type tags. The flag in GetResources is called "doReetestWithoutVersion", which is misspelled and also misleading. Someone reading the code cannot tell what these fields track without tracing their logic. I want them renamed so each name states its purpose and matches the underscore field style the class already uses. Behaviour must not change.

Right now GetSystemResource relies on three instance fields: GetSystemResource_strSystemLcid, GetSystemResource_strSystemGuid and GetSystemResource_blnSystemResourceLoaded. The first two receive the LCID and addon id that LoadNewResource reads from defaultlanguage.xml. The third is set to true after the first attempt whether that attempt worked or not. Its name is a problem. The comment above it says the file is tried only once, whether or not it exists or loads, so "Loaded" suggests the wrong thing. A reader could conclude that true means the resource is actually there, but only a non-empty LCID means that.

GetResources has the same kind of problem. GetResources_isInCallStack is a recursion guard. It is set on entry, cleared in finally, and a nested call returns early. The local doReetestWithoutVersion is misspelled, and its meaning does not match its name. It gets set to true right before ResourcesFileNotFound is raised when addonId is empty. Later it is checked so the event does not fire a second time. It has nothing to do with a retest or a version. The comment next to it already says it records that ResourcesFileNotFound has been raised.

I will rename the fields to _systemLcid, _systemGuid, _systemResourceTried and _isInGetResources. The local becomes fileNotFoundRaised. That matches the underscore convention used by _pathSystemResources, _addonIdent and _index. I considered rewriting the logic as well, for example caching the system resource lazily somewhere else or making the recursion guard a scoped helper. I am not doing that. The goal is readability, and a pure rename keeps the change easy to review and free of behavioural risk. I also want to keep the existing behaviour where a failed attempt is not retried until the object is recreated. The name "Tried" makes that behaviour easier to see. It does not change it.

Edge cases come from the ref arguments. _systemLcid and _systemGuid are passed by ref into LoadNewResource, and that only works because they are fields and not properties, so they have to stay fields. The guard conditions must keep their exact form. The load block runs only when _systemLcid is empty and _systemResourceTried is false. The lookup runs when _systemLcid is non-empty. Every read and write of the old names has to move together, including the finally block and the declaration of the recursion guard that sits after GetResources. The comment in GetResources that mentions the flag by name also needs updating, so it does not point to an identifier that no longer exists.

The only cross-file risk is reflection or serialization that uses these private field names. I expect nothing does, but a project-wide search for the old names should confirm it. Inside this file, the compiler will report any reference I miss.

Tests should confirm that behaviour is unchanged. When defaultlanguage.xml is missing, the file is probed once and the system fallback stays off. When it loads, the LCID and addon id pair is added to _addonIdent once, and resource lookups use that pair. When addonId is empty, ResourcesFileNotFound fires exactly once per pass and not again in the later branch. A handler that calls back into GetResources must return immediately without recursing.